Searching with the "name and documentation" option returns items that should be filtered out, probably because the condition loses its grouping once combined with the rest of the query. Separately, the keyboard command that pops up the form's context menu should open the menu strip the form now uses.

In the search handler, when theInComboBox holds theNameAndDocumentationText, theWhereClauseToSend is built as two PATINDEX tests on LOWER(tItem.Name) and LOWER(tItem.Documentation) joined by a bare OR. If that fragment is later joined with other predicates by AND, which I need to check where the clause is consumed, SQL precedence binds AND tighter than OR, so the documentation match escapes every other filter. Wrapping the whole OR in parentheses keeps it one unit wherever it lands. The name-only and documentation-only branches hold a single predicate and probably need no grouping. A test should combine this mode with another filter and confirm that documentation matches failing that filter are excluded.

For CommandType.BBBABAAB4885, the handler calls ContextMenu.Show at point (5, 5). The form probably attaches its menu through ContextMenuStrip, so I call ContextMenuStrip.Show with the same arguments. I still need to confirm the form assigns a strip, since a null one would throw here.